The update server's progress and install form code carries some sloppy naming and syntax that makes it harder to read and maintain. The time-remaining estimate sits in a variable called foo. The current-version variable is misspelled curVesrion. A split key/value pair is called temp. The loopback address is assembled by hand from bytes. There are stray semicolons after a catch block and after a statement. I want this tidied so the code reads clearly, without any change to behaviour, the messages shown to users, or the port used to connect.

The time-estimate routine blends two estimates. One is remaining items divided by items per second, and the other is elapsed time divided by progress times what is left. It averages them and divides by 60, then stores the result in a local named foo. That value feeds the validity check, the exponential smoothing into lastAnalysis, and the seconds part of the message. The name says nothing, and because it is used five times a reader has to work out its meaning. The value is a number of minutes, so minutesLeft is the honest name. I rename it and keep every expression the same, including the 0.05/0.95 weighting and the rounding of seconds down to a multiple of 15.

In the thread that builds the "what's new" text, curVesrion is a typo. It appears in the loop bound and in the two checks that decide which message to show, "already installed" or "no installation data". I rename it to curVersion at every use. It is local to the lambda, so nothing outside depends on the name. Likewise, temp in the loop that parses comma-separated key=value pairs into received becomes keyValue. That loop still indexes [0] and [1], so an entry with no equals sign would throw exactly as before. I am not touching that here, because this is a readability pass only.

The connection code builds an IPAddress from the bytes 127, 0, 0, 1 and then wraps it in an endpoint on port 5095. IPAddress.Loopback is the same IPv4 address. It also matches the InterNetwork socket family that is created right after. So I can fold the two statements into one without changing what gets connected to. Port 5095 stays as it is. I considered pulling the port into a named constant, but I don't know if other code refers to this value, so I leave it inline.

The stray semicolons are pure noise. The one after the empty catch block is an empty statement after the try/catch. The doubled semicolon after setting stepProgPB.Style to Marquee is an empty statement too. Removing both changes nothing at compile time or run time. The empty catch itself stays, since deciding how to handle process-start failures is a separate question.

No other file changes. Every renamed identifier is a local variable, so there are no external callers to update. I should still search the project for curVesrion and foo in case anything copied the pattern. I should also check that IPAddress is imported through System.Net, which it must already be since the old code used it.

Testing mostly means making sure nothing moved. The build should succeed. A test of the estimate logic, if one can be pulled out, should feed fixed progress and elapsed values and confirm the same "Approximately N minutes and M seconds remaining" text comes out. It should also check that NaN, infinite, ips above 50, or zero progress still take the else branch. For the version message, running with current version equal to latest, and with zero, should show the same two messages as before. A manual run of the installer against a local server on 5095 confirms the connection still works.